The reference-book call `GetSpr` only hands back the dictionary's name through its last argument, yet callers pass that argument by `ref`, as if it carried a value in. The name should be a pure output, and every caller must match so the client still builds and shows the right name.

Here the code sets `dictN` to `string.Empty` and passes it by `ref` to `IRefBook.GetSpr`. Afterwards it copies it into `lblDictName` and sets `isEmptyDict` from whether the returned table has zero rows. Nothing reads the value going in, so `ref` only says the wrong thing about the contract. Once the interface declares the parameter `out`, probably, every call site passing `ref` stops compiling. That includes this one and the tree-classifier base, which passes `dictName` the same way. I switch the argument to `out` rather than keep a `ref` overload, so there is one clear contract. The existing `string.Empty` initialiser becomes redundant but harmless, and I leave it.

The other implementations of `IRefBook` still need a look, along with any remoting proxies or test fakes serving `GetSpr`. With `out`, the server side must always assign the name, including on empty results, and a fake must return it as an out argument. A test should pin down two things. The label gets the name the server returns. `isEmptyDict` is true exactly when the returned table has no rows.